When one plot's settings are copied from another, some XY plot settings are lost. The X-axis high limit tag, the Y-axis low and high limit tags, and the start and stop coil tag IDs keep their old values instead of taking the source's. Copies should carry every XY plot setting over.

The copy routine sets fields from the source object pB one at a time. In the XY section it copies the high and low limit tag types and _xyPlotX_axisTagLowLimit, and then it stops. It never assigns _xyPlotX_axisTagHighLimit, _xyPlotY_axisTagLowLimit, _xyPlotY_axisTagHighLimit, _xyStartCoilTagID or _xyStopCoilTagID. So a duplicated plot keeps its old or default values for those five, and the axis ranges and coil triggers come out wrong. I'll add plain assignments right after the X low limit, in the same style as the neighbouring fields. These are probably simple value fields, so a direct copy is enough and no clone is needed.

The comment that follows says the X and Y axis label buffers are shared by reference. I'm leaving that as it is. I should still check whether other copy paths, such as a constructor or serialization, skip the same fields. A test should copy a source that has distinct non-default values in all five fields and check that each one matches on the target.